Field identifiers in the data contract classes are typed inconsistently. `getFieldDef` receives the id as an `int`, but each field definition is built with an unsigned id, written either as a `u`-suffixed literal or a `(uint)` cast. I want field ids to be plain `int` throughout, so a definition's id has the same type as the id used to look it up and the generated contracts need no suffixes or casts.

Right now this contract's `getFieldDef(int fieldId)` compares `fieldId` against int literals. It then builds the `XmlManagedMsg.Fdef` for "days" (int_m, 3076183) and "entities" (Complex, list flag true, 11814849) with `3076183u` and `11814849u`. `getAllFields` does the same. The mismatch is between the lookup key and the stored id, and every generated contract repeats it with either `u` literals or `(uint)` casts. I'm moving the `Fdef` id to `int`, which probably means changing its constructor and field in a file I still need to check. Once that happens, C# won't implicitly convert a `uint` literal to `int`, so every call site has to drop the suffix or cast. Otherwise the build fails. That is why this contract, the log-dump contract, the Exchange virtual agent contracts and the clone contracts all change together.

I considered keeping `uint` and casting `fieldId` in the lookups instead. I rejected it because the callers already pass `int` and the switch on `fieldId % 10` works on `int`. Every id I can see is far below `int.MaxValue`, so nothing is truncated. A test should pin down that `getFieldDef(3076183)` and `getFieldDef(11814849)` return definitions with those exact ids, names, types and flags. It should also check that unknown ids still return null and that `getAllFields` keeps its two entries in the same order.